Three inventory bugs need fixing. First, a group with one free slot refuses a unique item such as the Pistol, yet accepts an ordinary one. Second, the "allitems" command leaves the old weapon behind, so a second FireWeapon appears. Third, deleting the equipped Pistol with "del" leaves the player's animator still blended toward holding a weapon. A unique item should take the last slot, refilling should leave exactly one weapon, and deleting should reset the pose.

Today a group test expects Add("Pistol", 1) to fail on the last free slot while Note1 goes in. A unique item is probably checked against the free slots with a stricter condition than other items. It should take the slot like anything else. The test should then show that the group is full: a further Add("Reports", 1) fails and Add("Medkit", 5) is still refused. The slots should end as Reports x1, Medkit x3, Medkit x3, Pistol x1. I need to check the slot-counting code and see how it treats unique items, rather than adding a special case for the Pistol.

The other two problems are about clean-up. "allitems" probably empties the inventory and refills it without first releasing the weapon object it had spawned, so a second FireWeapon is left alive. Deleting the equipped Pistol probably drops the item but leaves the player holding it, so the Animator's WeaponBlending float stays nonzero. The inventory should let its weapon go before it is refilled, and the player should unequip when the weapon item is removed. The test checks this after the equip steps: one frame after "allitems" there must be exactly one FireWeapon, and after "del Pistol" WeaponBlending must be 0.